Running a workflow batch with logging leaks resources. A feature reader opened while inspecting data is never closed. If a new batch log is started while a previous one is still open, the old log file and its event handlers are left dangling. If starting the workflow throws, the log stays open and the logging handlers stay subscribed. Repeated runs should release their log file and handlers cleanly, so later runs and log files behave correctly.

At present the batch path creates a FileStream for the `.RunResult.log` file, wraps it in a TextWriterTraceListener, and subscribes three handlers to MapWorkflowRuntimeService: WorkflowCompleted, WorkflowTerminated and WorkflowAborted. Then it calls RunLoadedWorkflow. According to the comment, those handlers are only removed when the running count reaches zero. So if a second batch starts while `logStream` is still set, the old stream is overwritten without being flushed, and a second set of handlers piles on. If RunLoadedWorkflow throws, no workflow ever completes, so nothing tears the log down. Separately, in the feature-inspection code a `featureReader` is used and never closed, which probably holds the underlying connection.

I'll use the existing FlushLogAndUnregisterHandlers helper rather than duplicating the teardown. I'll call it when `logStream` is non-null before the new FileStream is created. I'll also wrap RunLoadedWorkflow in a catch that calls it and rethrows, so callers still see the exception. I'll update the comment to mention the new-batch case. I still need to confirm that FlushLogAndUnregisterHandlers tolerates being called when the running count isn't zero, and that it nulls `logStream`. I also need to check that a completion event arriving after the teardown doesn't touch a disposed listener. For the reader, I'll close it at the end of its block. That does not cover an exception thrown mid-loop, and a using block would be stricter. Tests should cover three cases. Two consecutive batch runs should leave exactly one set of handlers. A throwing RunLoadedWorkflow should leave the log file closed and writable again. The reader should be closed after inspection.